A freshly created database is never offered the upgrade. On its first run the program records the application's own version in it, so the version check sees a match and the upgrade script is never offered. When the user answers N to "Do you want to run the update script?", the program tries to relaunch itself through the shell's opener before it exits. On Linux that opens an .exe path nobody asked for. Failures in the updater print only "SmartUpdaterInfo" and lose the actual message.

The wanted outcome has three parts:
- A new database is offered the upgrade and, after Y, the program starts and listens.
- Answering N simply exits without opening anything.
- Updater errors show their real message.

The current end-to-end test runs the built program in a temporary folder, types N and reads output to the end. It checks the refusal messages, the "Database version: 2021.3 Build 0000" line, and that the program never reaches "Now listening". It cannot see two problems. First, on refusal the updater calls Process.Start with UseShellExecute on the entry assembly's .exe path and only then calls Environment.Exit. Second, the table seed writes SmartUpdaterInfo.ProductVersion and ProductBuild, so a database that has never been through this program looks current. Separately, every catch block calls Console.WriteLine("SmartUpdaterInfo", message). That treats the label as the format string and drops the exception text.

In the updater, I move Environment.Exit ahead of the Process.Start block in both refusal paths, so the relaunch is never reached. I change the seed to use DynaModCompatibleVersion, split on " Build " into version and build, so a new database reports the version this program upgrades from. I rewrite the catch blocks to "SmartUpdaterInfo: {0}" with the message. I could have removed the relaunch block entirely, but exiting first is the smaller change.

I pull the test's process handling into a helper that takes a folder and an answer. On Linux the shell opener is probably xdg-open, so the helper writes an executable xdg-open script into the folder that echoes "Opened: " plus its arguments, and puts the folder first on PATH. Any attempt to open something then shows up in the output. Because the Y path ends in a running web server that never exits, the helper reads line by line until "Now listening" or end of output, with a 60-second wait per line, and then kills the process. ASPNETCORE_URLS is set to 127.0.0.1 on port 0 so the test binds no fixed port. The old WaitForExit check goes away. For the N case, end of output plus the absence of "Now listening" now carries that meaning.

The N test should additionally assert that output has no "Opened:" and no "Error". A new test places an empty DynaMod.db in the folder, answers Y, and expects "Database version: 2021.3 Build 0000" and "Now listening". That pins down that a blank database is seeded with the compatible version, is offered the upgrade, and starts once it is accepted.